The API integration tests reach the signed-in HTTP client that the shared `ApiTest` base provides through a field called `c`. The one-letter name is used in hundreds of calls across the patient, medical staff, operation record and medical rep test classes. It says nothing about what it holds, and in dense one-line assertions it is easy to confuse with a local or a lambda parameter. I want that client to have a descriptive name wherever the tests use it. No test should change what it sends or asserts, and the suite should pass exactly as it does today.

Today every test class that derives from `ApiTest`, such as `PatientTests`, sends its requests through `c`. That covers `c.Post`, `c.Get`, `c.Put`, `c.SendAsync`, `c.PostAsync`, `c.PostAsJsonAsync`, `c.GetAsync` and `c.DeleteAsync`. Some calls go through typed helpers that return parsed JSON, and others go through raw `HttpClient` methods followed by `.Code()` or `.Text()`. The field is probably declared in `ApiTest` and set up from the fixture as the administrator's client. The notes test expects "Administrator" as the creator name, which points the same way. I still need to open the base class to confirm where `c` is declared and how it is built.

The problem is only readability. Lines like the one comparing `"1 90 70 20"` against the company statistics already pack a request, a parse and several field names together. A bare `c` adds nothing and makes it harder to tell the shared client apart from other clients. The companies test, for example, builds a second client with `factory.SignIn("no-company", "pw")` and calls `GetAsync` on it inline. With the name `client`, the default admin client stands out clearly from that one-off.

I could keep `c` and add a `client` alias in the base class, or have each class copy it into a better-named local. Both leave two names for the same object, and the old one would keep spreading. A straight rename of the member in `ApiTest` gives one name everywhere, and the compiler will catch every leftover use. It touches many files, including `MedicalStaffTests`, `OperationRecordTests`, `MedicalRepTests` and probably several other test classes, but every edit is mechanical. I'm leaving `factory` as it is, since that name is already descriptive.

A few spots need care. Some uses sit inside expression-bodied helpers: `Patient`, `Pay`, `Doctor`, `Insert`, `Accept`, `Times`, and `Pay` in the operation record tests. Others sit inside local functions such as `Upload`, `Login` and `Find`, so a search for `c.` at the start of a statement would miss them. Some calls are inside interpolated strings, for example the `DeletePatientUser` call in the login test and the `InsertList` pair. I also have to check that no test already declares a local or parameter named `client`. If one does, it would shadow the member and quietly send requests through the wrong client. I'll search for that before renaming. A careless textual replace could also hit unrelated `c` identifiers, such as `c` used as a lambda parameter elsewhere, so I'll rename the member with the refactoring tool rather than with find and replace.

Nothing else about the tests should move. The routes, request bodies, `clinicBranchId` values, expected status strings like `"200 400 200 400"` and the `factory.Cash` checks all stay exactly as they are. The `factory.SignIn` path keeps its own client. Any shared helpers or extension methods that take an `HttpClient` argument don't depend on the member's name, so they should need no change. I'll still look through the test helper files for doc comments or other references that mention `c`.

No new test is needed, because this adds no behaviour. The check is that the whole API test collection compiles and every existing fact and theory passes unchanged. That includes the patient summary, money transaction edit and refund limits, company statistics, doctor upload and operation record allocation cases. If any assertion changes outcome, that would mean a reference resolved to something other than the shared client, and I would need to track it down.